The system replacement controls cannot tell HANA ODBC connections apart from regular HANA systems. Both the short type codes and the localized type names list the plain HANA system type twice, once as "HANA" and once as "HANA ODBC", so the tables probably fail to build. ODBC connections need their own entry, and regular HANA connections should keep theirs, so users can see and filter each kind correctly.

Today both type tables in this class, the short code table and the localized display name table, key the "HANA ODBC" entry on SystemType.HANA_SYSTEM, the same key used for the plain "HANA" entry. If these are dictionaries built with collection initializers, which they look like, the second add with the same key probably throws at construction. If they are not, one label silently replaces the other. In either case there is no way to show "HANA ODBC" or "HANA ODBC System" for an ODBC connection. The root cause is that one enum value stands for several HANA variants. The enum is gaining HANA_ODBC, plus HANA_CLASSIC, HANA_XSA and HANA_LEGACY for the other flavors. So I key the ODBC rows on HANA_ODBC and leave the HANA_SYSTEM rows as "HANA" and "HANA System". Dropping the ODBC rows would also stop the clash, but it would lose the ODBC label and its filter option.

This only works if ODBC system infos actually report HANA_ODBC. Elsewhere the migration check and the system info detail switch move to the new value, and the object search moves to the classic and XSA values. Any other comparison against HANA_SYSTEM still needs a look. A test should build both tables without an exception and check that HANA_ODBC maps to "HANA ODBC" and "HANA ODBC System", while HANA_SYSTEM still maps to "HANA" and "HANA System".